Saving a market price situation report from its DTO never changes the report's transfer status (TRANG_THAI_TRUYEN_NHAN). A user or job sends a new transfer status along with the report, yet the stored record keeps whatever status it had before. The status in the DTO should be written onto the stored report on both create and update. The report's key must still be left untouched when a DTO is applied to an existing record. Without this, a report's transfer state cannot be moved forward through the normal save path.

The reverse mapping from TinhHinhGCTTDTO to BC_TINHHINH_GIACA_TT starts from Helpers.IgnoreAll and then opts members back in one by one. The list covers TEN_BAO_CAO, KY_HIEU_TEP, NGUOI_TAO, HINH_THUC_TAO, DON_VI_ID, MA_LINHVUC_CHUYENNGANH and others, but not TRANG_THAI_TRUYEN_NHAN. The comment above it says so directly: neither the key BC_TINHHINH_GCTT_ID nor the transfer status is set. So mapping a DTO onto an existing entity silently drops any status change. The forward map already carries the field, turning a null status into 0. That means the DTO the client sees has a status, and it is reasonable for that status to come back on save.

The fix is to add TRANG_THAI_TRUYEN_NHAN to the explicit members of the reverse map and leave the key ignored. I could instead set the status by hand in whichever service saves the report. But the mapper is where the other writable fields are declared, and the comment already describes the map's contract, so the map is the right place. The comment has to change too. It should now say only that the key is kept, not that the status is.

One edge case worries me. If a caller sends a DTO without a status, that value now lands on the entity as well. Depending on the DTO member's type, that is null or 0, and it overwrites a stored status. I should check the callers that build this DTO from partial input, probably import or sync paths, to confirm they fill the status from the loaded record.

A test should map a DTO with a given status onto an existing entity and assert two things: the status changes, and BC_TINHHINH_GCTT_ID keeps its old value. A round trip from entity to DTO and back should also preserve the status.